The job queue list opens without a proper column layout. The query already selects the job's id, type, import details, status, timestamps and the progress, pacing, transaction and resource-unit counters, but the grid does not lay these out as readable, sized and formatted columns with clear headings. Operators use this screen to watch background jobs, so they need every selected field shown under a sensible heading, in the same order as the query. Editable pacing and the server name should appear only to users allowed to update background services.

This list panel already builds its query in SetSqlSelect and recalculates derived values in UpdateVirtualColumns, but it does not override SetHeading. Nothing in this class creates grid columns for what the query returns. The sibling list panels, such as the FEC file list, the order list and the office type list, each define their columns in SetHeading. They clear the grid with DeleteAllColumns, add the include column, and then create one typed column per selected field. The job queue list needs the same thing.

I plan to follow that pattern directly and keep a strict rule: one grid column for each column selected in SetSqlSelect, in the same order. I will note that rule in a comment so the next person who adds a field to the query knows to add it here too. The job id becomes a link column so a row can be opened. The looked-up type, request and status descriptions come through the joined sqljobqueuetype, sqljobqueuerequest and sqljobqueuestatus tables and go in as plain text. The organization heading is bound to sqlvoter.FirstName. That is probably where an organization contact's name lives, but I still need to check that SetSqlSelect really joins the voter table and selects that column.

Each value gets the column type that matches it. TimeQueued, TimeStarted, TimeCompleted, TimeCheckpointed and TimePauseStarted use CreateTextBoxColumn_DateTime, which takes no width. Counts such as ImportLines, ErrorCount and RecordsProcessed stay as text columns. Rates, estimates and resource units use CreateDecimalColumn_Format2, so they show two decimals instead of long raw fractions; this covers RecordsProcessedPerSecond, HoursToComplete and the ResourceUnits fields. I pass widths positionally rather than by name. The width parameter is being renamed from intColumnWidth to intWidth in the other panels, and positional arguments avoid tying this file to either name.

The two conditional columns are the subtle part. PacingEnabled is a checkbox and Server is a text column, and both are created only when Include.BackgroundServicesUpdate is true. If SetSqlSelect does not select these two fields under exactly the same condition, the positional pairing between query and grid shifts. Every column after PacingEnabled would then show the wrong data, or the grid would be left with an extra or missing column at the end. Before I finish, I need to read SetSqlSelect and confirm that both the ordering and the conditions match. I also need to check that UpdateVirtualColumns writes to the rate and hours fields that I am showing as decimal columns.

I am not adding a second heading mechanism or a generic "build columns from the select list" helper. The other panels all spell out their columns by hand, with explicit headings and widths, and this screen needs human-readable headings like "Records/Sec since Checkpoint" that cannot be derived from field names. Apart from confirming that the conditions and order in SetSqlSelect match, no other code needs to change.

A test should open the panel twice, once with BackgroundServicesUpdate on and once with it off. It should check the column count and header order against the selected fields: the pacing checkbox and server column present in the first case and absent in the second. It should also check that the columns after the pacing position still line up with their data. The test should further confirm that the id column acts as a link, and that a rate such as RecordsProcessedPerSecond is shown with two decimal places.